The handbook's hero group screen still opens and closes panels through the old panel-type enum values, while the handbook panels (hero main, hero group, equipment main) are now registered with the panel manager under the global UI ids. The screen's buttons need to address those same ids: back, switch to equipment, and switch to the exclusive hero view. Otherwise navigation out of the group screen may fail to hide it or to open the right handbook screen. This also has to match the other handbook screens, which are moving to the same ids.

Today the group screen's logic calls HidePanel and ShowPanel with PanelObjectType values. OnClickBackBtn hides Panel_Bookhdinfo and, unless LJUIDataBook.Instance.OnlyShowHeroDesc is set, shows Panel_BookNewHero. The equipment switch hides Panel_Bookhdinfo and shows Panel_Bookzbmain, and the exclusive switch shows Panel_BookNewHero with MainBookShowType.enum_ShowType_Exclusive as its argument. The panel manager now registers LJUIPanelBookHeroMainEx and LJUIPanelBookHeroGroup under LJUIGlobal.IdUIBookHeroMainEx and LJUIGlobal.IdUIBookHeroGroup. That means the enum values and the registered ids probably no longer refer to the same panels. The sibling handbook screens are being moved to the LJUIGlobal ids at the same time.

I will swap each enum value for its id and change nothing else: Panel_Bookhdinfo becomes IdUIBookHeroGroup, Panel_BookNewHero becomes IdUIBookHeroMainEx, and Panel_Bookzbmain becomes IdUIBookEquipMain. I could add a conversion layer from the enum to ids, but that would hide the mismatch instead of removing it. Using the ids directly keeps this file consistent with the other screens. The Show.Widgets using directive is probably unused once the change is in, so I drop it as the sibling files do.

The order of the calls has to stay hide-then-show, because the comment relies on that sequence to keep the catalogue's active flag set. The trailing show arguments also stay the same, including the exclusive show type. The else branch under OnlyShowHeroDesc is left alone, but I should check that it doesn't also depend on an enum value. A test should cover three things. Back with OnlyShowHeroDesc false hides the group panel and shows the hero main screen, and with it true does not open that screen. The equipment switch leaves only the equipment main screen open with the catalogue still active. The exclusive switch opens the hero main screen on its exclusive view.